The composite glyph segment class and the byte-buffer API beneath it use short names that say nothing, such as mkz, ruu, csw, mkw, oqi, oqj and oqk. Worse, oqi means the component count with no argument and a component's flags with an index. Anyone reading the composite parsing or the char-string writer has to guess what each call returns. The goal is descriptive names for the component accessors and the buffer reads, with every caller updated. Parsing and writing must behave exactly as they do now, so this stays a safe, readable refactor.

Today CompositeSegment walks its component records in Prepare. It loops while the MoreComponents bit is set, records each start position in componentStarts, and reads a 16-bit flags word. It then steps 4 bytes for flags and glyph index, plus 4 or 2 more for the arguments depending on the ops bit. If the last flags have the oqa bit, it reads an instruction length and notes where the instructions start. The public accessors then read back from those offsets. Every read goes through BinaryBuffer methods whose names hint at nothing. mkz is clearly a 16-bit unsigned read, ruu a single byte, csw a slice, and the four-argument mkw a copy of a byte range into an array.

The real cost is at the call sites. In CharStringWriter, the loop bound is oqi() and the first line of the body is oqi(i). One overload gives a count and the other gives flags, which is easy to misread. mkw is also overloaded across meanings. On a ByteSource with a writer argument it writes the source out, but on the buffer with an offset and an array it reads. I want each role named for what it does: component count, component flags, glyph index, first and second argument, transform size and transform bytes. On the buffer side that means ReadUInt16, ReadByte, ReadInt16, ReadUInt32, ReadBytes, Slice and WriteTo.

I considered adding descriptive wrappers that forward to the old names. That would leave two names for every operation and keep the confusing overload alive, so a straight rename is cleaner. The names that are only internal to this class, like ReadArgument and TransformSize, already read fine and stay as they are. I leave the oqa and ops flag constants alone for now. Other classes reference them, and renaming them belongs in its own pass.

The subtle part is keeping semantics exact. ReadArgument picks a 16-bit or 8-bit unsigned read by the ops bit, then sign-extends through short or sbyte only when ArgsAreXyValues is set. Otherwise the value stays unsigned as a point number. The renamed reads must keep those unsigned returns, or the casts would change meaning. Each former oqi(i) call inside ReadArgument, GetTransformSize and GetTransformBytes has to become the flags accessor, not the count. Mixing the two overloads up would still compile, so I check every one by hand.

Beyond this class, the buffer methods are renamed where they are declared, and every user moves with them. That includes the name table lookup, the OS/2-style reader with its ReadUInt32 range fields, the format 0 cmap subtable constructors that slice by the stored length, and the packed-value loop in CharStringWriter that uses ReadByte and ReadInt16. Other readers probably call these methods too, so I search the whole project for each old name rather than trust the compiler alone. A leftover overload with a compatible signature could bind silently.

Tests should pin behaviour, not names. Parsing a known composite glyph should give the same component count, flags, glyph indices, signed and unsigned arguments, transform bytes and instruction slice as before. Rewriting it through CharStringWriter should produce identical bytes. I want cases with byte arguments and word arguments, with and without ArgsAreXyValues, with each transform size, and with and without trailing instructions.